The upload and device-link code is hard to read and easy to get wrong. Several string-table accessors carry two-letter names that differ only by letter case (kT and kt, kU and ku, La and LA), while other accessors in the same class already follow a numbered GetString pattern. The USB HID base class and its methods have single-letter names, and one name, A, covers three unrelated operations. I want every one of these calls to read clearly, with no change to what the form or the device link does, so that future edits and reviews stop depending on letter case.

The form's image-selection path writes a message to commandTextBox for each rejection. There is one for the marker byte at 57328 not being 1, one for each of the three 0xff markers at 57331 to 57333, and one for each non-zero status from the CRC and hash check. Each message comes from a StringTable accessor named kU, ku, kV, kv, kW, kw, and so on. The same screen also uses GetString4 and GetString6, so one class carries two naming schemes side by side. DeviceLink derives from a class called c. Every transfer method calls a( outBuffer ) to send and A( ref reply ) to receive. CreateDevice calls A with a c.StatusHandler and then a bare A( ) to look for the device, and OnDeviceStatusChanged tests attachment with b( ).

None of this is a behaviour fault. The risk is in maintenance. kw is the message when the stored hash does not match and kW is the message when the CRC does not match, so one wrong shift-key picks the other message and still compiles. A is worse. The overload resolver picks between registering a status handler, finding the device, and reading a report purely from the argument list, so a reader cannot tell what a call does without checking its parameters.

I will give the string accessors numbered names that continue the GetString scheme the class already uses. The numbers run from GetString1118 to GetString1133, ordered so that each case pair sits on adjacent numbers, for example kT and kt become 1120 and 1121. I will rename the base class to UsbHidDevice, its delegate to UsbHidDevice.StatusHandler, and its members to WriteReport, ReadReport, AddStatusHandler, FindDevice and IsAttached. I could wrap the old members in a thin helper layer inside DeviceLink instead, but then the opaque names would stay as the real API and every other caller would keep using them. Renaming the declarations gives each member one clear name.

This is meant to be a pure rename, so the byte offsets, the status codes, the order of appended text and the send-then-receive sequence in every DeviceLink method all stay as they are. The StringTable and base-class declarations have to change in step, and every other caller of the old names still needs a look. The compiler will catch missed code references but not string references.

That last point matters for the tests. They look up table entries by name through FormDriver.Entry("kX"), FormDriver.Entry("LA") and similar calls, probably by reflection. A stale string would not fail the build; it would fail at run time or, if the lookup is loose, quietly check the wrong text. Every such literal must be updated alongside the rename. That covers the upload-start check, the limit message on the branch that skips the version check, the Theory rows that map offsets 57328, 57333, 57329, 100 and 57360 to their messages, and the disconnect check against LogTextBox.

The tests should keep asserting the same things under the new names. A good image must end with progressBar2.Maximum at 3584 and the upload-start message in the box. Each faulty offset must produce its own message, and a byte under the hash must still report the hash message rather than the CRC one. A dropped link must log its message, replace the device object and turn statusLabel red. If all of these hold with only names changed, the rename has kept behaviour intact.